The settings form's event handlers still carry designer default names that do not match the controls they serve. The HTTP and FTP "..." folder buttons go to button2_Click and button3_Click, the HTTP and FTP Apply buttons go to button4_Click and button5_Click, and the anonymous and FTP enable radio buttons go to radioButton4_CheckedChanged and radioButton6_CheckedChanged. Anyone editing the form has to look up which handler belongs to which control, and the InitializeComponent summary even warns about this. Handler names should follow their controls so the wiring reads plainly and the warning is no longer needed. Behaviour must not change.

Today InitializeComponent attaches Click and CheckedChanged events to handlers whose names do not match the controls. btnHttpPath goes to button2_Click and btnFtpPath to button3_Click. buttonHTTP goes to button4_Click and buttonFTP to button5_Click. radioButtonAnonymousEnable goes to radioButton4_CheckedChanged and radioButtonFTPEnable to radioButton6_CheckedChanged. The wiring itself is correct: button2_Click fills textBoxHTTP from OpenDlgFolder, and button4_Click writes textBoxHTTP.Text through SetReg under the HTTPD VROOTS key. The names are the only problem. Part of the doc comment on InitializeComponent exists only to warn readers about this mismatch, which shows how easy it is to pick the wrong handler when changing one button.

I could leave the names alone and keep documenting the mapping. But that comment is exactly the kind of note that goes stale, and it only treats the symptom. Renaming each handler to the ControlName_Event form that the designer would have produced is the cleaner choice. Once the names match the controls, the summary no longer needs that part. I will cut it back to the part about suspending and resuming layout, which is still true and still useful.

The rename has to land in two places at once. The six method declarations in the form's code file must be renamed, and each `+= new System.EventHandler(...)` in InitializeComponent must point at the new name. If either side is missed, the build fails with an unknown method rather than wiring silently to the wrong handler, so the compiler catches any omission. The method bodies stay exactly as they are, including OpenDlgFolder and the SetReg calls with their keys and the 64 argument.

I still need to search the project for any other reference to the old names. Something may call a handler directly or wire it up outside the designer, and a leftover reference would fail to compile or leave a dead method. The designer should keep parsing the file, since only identifiers change. The tab order, sizes and texts of these controls stay the same.

There is probably no automated UI test for this form. A reasonable check is to build, then open the form. Each "..." button should still fill its own text box, HTTP or FTP. Each Apply button should write its own registry value, so HTTP Apply does not touch the FTPD DefaultDir key. Toggling each Enable radio button should still run its own enable logic. If any test is written, it should pin down that these pairings of control to effect are unchanged.